In the inventory screen, adding a material or hardware row after deleting one can give the new row an Id that another row already has, leaving duplicate Ids in the saved data. A new row should always get an Id no other row holds.

Today AddMaterial builds the new Id from MaterialPrices.Count + 1, formatted as MAT-{0:D2}. AddHardware does the same with HardwareItems and HW-. This only works while rows are never deleted. If a middle row goes, the count drops, and Count + 1 can land on an Id a later row still holds. With four materials, probably MAT-01 to MAT-04, deleting the second and adding one yields MAT-04 a second time. I could take the highest numeric suffix plus one instead, but that means parsing Ids that might not follow the pattern. So I keep Count + 1 as the starting point and step upward while an Id with that exact format is already in MaterialPrices. That leaves the result unchanged when there is no clash, so the examples in the comments stay true.

The probe formats each candidate the same way as the final Id, so it still matches once D2 widens past 99. Each step scans the list with Any up to the first match, which is fine for lists of this size. Hardware needs the same loop, and the view model needs System.Linq. For the test, I'll extend the load round-trip. It builds an InventoryViewModel over the loaded data, deletes the material at index 1, adds one, and expects MAT-05 at index 3.